The collaboration tab has no references to its own areas: the wait shown during initialization, the compact panels, the active and inactive session controls, the room rows and headers, the PIN overlay, and the registration and security areas. It needs them so it can show or hide each area as the connection and session state change.

Right now the tab exposes only a few controls as public fields, such as the RequestPresenter button and ValnoTecPermissionToggle. None of its larger areas are declared. The logic that switches views on connection and session changes probably refers to these areas by name already, so the class needs a member for each one. I am declaring them as public GameObject fields next to the existing controls. That keeps the inspector-wiring pattern the class already uses, and sibling tabs are gaining similar fields. Looking the areas up by hierarchy path at runtime would break silently whenever the prefab is rearranged.

The names must match what the rest of the class uses, including the unusual spelling InitilizationWait. Renaming a field later would also drop the wiring already saved in the prefab. Any field left unassigned is null, and toggling it would throw an exception. So the prefab needs every field assigned, and that needs a look. A test should open the tab, walk it through connecting, starting and ending a session, and the public and private room modes, and check that the right areas appear and hide each time.